When the version metadata file exists but cannot be read or parsed, the version manager starts out empty. Its next save then overwrites the file with that near-empty state, which silently destroys every recorded document version. An unreadable file should be left untouched on disk so the history can still be recovered.

At startup, DocumentVersionManager loads metadata.json into _versions. If that throws, the catch block prints the error, and the manager goes on with whatever is in _versions, most likely nothing. SaveMetadata always serializes _versions and writes it to _metadataPath. So the first change after a failed load replaces the damaged but probably still salvageable file with a nearly empty one. I want a flag that is set only in that catch path. SaveMetadata should check it and return early, so the manager keeps working in memory for the session and the file stays as it is. I prefer this to renaming or backing up the bad file because it stays small and never touches disk. DocumentMetadataManager has the same load-then-overwrite pattern with documents.json, so it gets the same guard.

Edge cases: a missing file is a different situation from a failed load. It never reaches the catch, so saving must still work there. After a failed load, in-memory changes are lost on restart. I'll say so in a comment on the catch. A test should corrupt metadata.json, construct the manager, add a version, and assert that the file's bytes are unchanged. It should also check that a fresh directory still gets a file written.